The unit refers to the Delphi runtime and VCL units under the namespace Elrevia.Delphi.Units and Elrevia.Vcl.Units. Those namespaces no longer match the runtime library the project builds against, which exposes these units as Borland.Delphi.Units and Borland.Vcl.Units. Update the references so the unit compiles against that library again and its static initialization still warms the same dependencies in the same order.

At the moment this unit imports Elrevia.Delphi.Units and Elrevia.Vcl.Units at the top. Its static constructor calls RuntimeHelpers.RunClassConstructor for a fixed list of units. It forces GisRTree (a self-reference that is a no-op during its own initialization), then the System unit, SysUtils, Classes, Math, WinUtils, GisDefs, GisResource and others. Two of these are written fully qualified. Elrevia.Delphi.Units.System needs it because a bare System would clash with the .NET System namespace, and Elrevia.Vcl.Units.Math needs it because a bare Math is probably ambiguous with System.Math. The rest resolve through the using directives. Because the runtime units are exposed under the Borland prefix, both using lines and both qualified typeof expressions have to move to Borland.Delphi.Units and Borland.Vcl.Units.

I only swap the namespace prefix. The order of the constructor calls matters, since later units rely on earlier ones, so it stays exactly as it is. I keep the qualified names too, rather than relying on a using directive or an alias, so the System and Math ambiguity cannot come back. The same rename is needed across the other units that name these runtime namespaces, such as GisLayerSqlSde, GisLayerSqlMsSpatial and the pixel unit. Any leftover Elrevia reference would break the build, so I'll search for the old prefix across the project. A check should confirm the project compiles and that touching this unit's type runs its static constructor without a TypeInitializationException.